The character list's snap-to-slot behaviour only works while the slot spacing `charGabDis` is 2. Changing the spacing makes the list snap to wrong positions or fail to settle. Snapping should follow whatever spacing value is set, so the layout can be tuned safely.

When the list stops moving, the code rounds `parentTrf.localPosition.x / charGabDis` to a slot index and then multiplies by a hard-coded 2 to get the slot's position. It does this in two places: the equality check that decides the list is already at rest and calls `stoppedListMoving()`, and the computation of `goalPosX` for the flick-to-snap. The comment on `charGabDis` even warns that the literal has to be changed together with the field. With any spacing other than 2, the index is measured in one unit and converted back in another. The rest check then probably never matches, and the goal lands off-slot. I'm replacing the literal with `charGabDis` in both spots and dropping the warning from the comment. A named constant would only move the coupling somewhere else.

One edge case is the exact float equality in the rest check. With spacing 2 the product is an exact float. With a non-integer spacing, the result of index times `charGabDis` may not exactly equal the position the flick animation ends at. The list could then keep re-flicking by a negligible amount, so the flick-end code still needs a look. A test should set a spacing such as 3, let the list stop mid-way, and check that `goalPosX` is a multiple of 3 and that `stoppedListMoving` eventually fires.